When an ACL view is dropped and its legacy view is renamed back, the code always opens its own transaction on the connection. That fails when the handler has been given a connection that already has a transaction open. Callers need the restore to take part in their transaction, so their commit or rollback covers it. Standalone use should still drop and rename atomically.

Right now the restore path always calls _con.BeginTransaction(). It runs the DROP VIEW and the sp_rename through GetConnectionStateHolder(newTransaction), then commits. If the handler was built over a connection state that already carries a transaction (_transaction), starting another one fails, probably with a SqlException. Even if it worked, the local commit would run outside the caller's control, so a rollback by the caller could not undo the restore. My fix is to open a local transaction only when _transaction is null, use whichever transaction is in effect for both commands, and commit only the one I opened. A using block with a null value is fine, so disposal stays correct in both cases. I won't try to nest or save-point, because the caller owns the outcome.

The test should create the legacy view, then run PerformAclViewAction inside a caller's SqlTransaction. Inside that transaction, the legacy name should be gone. After the rollback, the legacy view should exist again and VY_F_1A_10AP_31 should once more return the ACL view's empty result. The standalone path should keep its current behaviour.